In the spy analysis, a spy found near the end of the chosen range is judged on fewer follow-up draws than the "colpi" setting asks for, and one on the last draw of the range is not counted at all. This skews the statistics. Every spy should be checked over the full number of follow-up draws. Separately, the "Percentuale di vincita" row shows a bare "%" when nothing wins; it should read "0%".

Today, when a spy combination matches draw j, the follow-up loop runs from j+1 to the smaller of j+colpi and ultimaEstrazione. A spy close to ultimaEstrazione therefore gets a shorter window. A spy on ultimaEstrazione itself gets an empty list, and the Count > 0 guard drops it. ultimaEstrazione marks the end of the range to search for spies, not the end of the draws available to verify them, so the cap is wrong. I will loop from j+1 to j+colpi. With j=40 and colpi 5, that still gives draws 41 to 45. This depends on ElaboraMetodologia keeping ultimaEstrazione at least colpi draws before the end of the archive. I need to confirm that it really does, because otherwise LeggiEstrazione would be asked for draws that don't exist. I'm not adding a cap against the archive size, because that would truncate windows the same way again. The Count > 0 guard can stay; with colpi of at least 1 it no longer filters anything.

The percentage is formatted with "##", which prints an empty string for zero, so the label shows only "%". Plain ToString() fixes that, and integer truncation still gives 66 for 2 positives out of 3. Tests should cover a spy on ultimaEstrazione getting exactly colpi follow-ups, and the zero case showing "0%".